The generated IL2CPP wrapper methods, such as Update and the constructor on MakeVideoPlayerMatchDeltaTimeSpeed, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke signature now takes that slot as an `out` parameter, so these call sites need to match it. They should compile against that signature and keep reporting native exceptions through Il2CppException.RaiseExceptionIfNecessary exactly as before.

Each wrapper sets an IntPtr to default and passes it by `ref` as the last argument to il2cpp_runtime_invoke. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The native call writes an exception pointer into that slot instead of unwinding. Since the invoke now declares the slot as `out`, a `ref` argument no longer matches. The fix is to change `ref intPtr` to `out intPtr` at each call site. I'm not wrapping the call or changing how the result is read. The method info pointers, the Il2CppObjectBaseToPtrNotNull target, the null argument array and the exception check right after the invoke all stay as they are.

With `out`, the callee must assign the slot before returning, so the `default(IntPtr)` initialisation becomes redundant. I'm leaving it in to keep the edit minimal and consistent with the other wrappers. The same mechanical edit is needed in every wrapper that calls the invoke, including KillDevConsole, ChoiceUIEffects, Property, AlembicTrack and CharacterTextureMixerBehaviour. That covers the variants that capture the return value, use il2cpp_object_get_virtual_method, or pass a `void*` argument pointer. The project probably has more call sites that I still need to search for. A test should pin down two behaviours. A native method that throws must still raise a managed exception from these wrappers. One that succeeds must leave the slot at zero, so nothing is thrown.